The theory topics list in the navigation content map only ever shows the objective topics. It should list the first section's actual theory subjects when that section has a theory bank. Otherwise users see the wrong subjects when they browse theory.

Right now the content map fills both ObjectiveTopicsKey and TheoryTopicsKey from FirstSection().GetObjectiveTopics(). The comment even says both keys start with the same topics. So the theory list is always a copy of the objective list, and the real theory names are never read. The section can already tell me whether it has a theory bank (HasTheoryBank) and give its names (TheoryBank.GetActiveNames), so the theory key should use those.

I can't just swap the source, though. A section with no theory bank would then have nothing to give. The leaderboard needs at least one subject under each key, so I keep GetObjectiveTopics as the fallback in a conditional. I'll update the comment to say so. I should still check what GetActiveNames returns for a bank that exists but has no active names, because that case could still leave the key empty. A test should pin down both branches: with a bank, the theory key holds the active names; without one, it equals the objective topics.